In the arena screen, the number shown on the next-ranking badge is wrong: it comes from a field of the next item that is not a level id, so the badge often does not match the rank above the current one. The next-reward text can also come from another season's row. Both should show the next level and reward for the current season.

Right now the next-ranking number sprite is set with `nextItem.nSubType`, and the nearby comment admits that field is being treated as a level id. The current-level sprite uses the real level id. So the two badges follow different sources, and the "next" one is wrong whenever `nSubType` isn't the next level. Since `arenalevel.iArenaLevel` is the current level, I'll pass `arenalevel.iArenaLevel + 1` to `SetArenaLevelNum`. That matches how the current sprite is built and stops relying on the unclear `nSubType`. It's worth a look at what `SetArenaLevelNum` does with a level past the top one, in case this branch runs at max rank.

The reward loop over `CSVArenaSeasonRewardClient` takes the first row whose `nArenaCount == tmpitem.id + 1`. The table probably has rows for several seasons, so the shown text depends on which one comes first. I'll also require `kItem.nSeasonNum` to equal `SYSArenaSystem.GetSeasonNum()`. A test should check that the next badge shows current level plus one, and that the reward labels come from the current season's row when other seasons have rows with the same arena count.